On levels with several kill targets, killing more of one animal than asked for means the level never completes, and that animal's badge counts below zero. Extra kills should not block a win, and badges should stop at zero. A lion whose attack gets interrupted should also go back to chasing the player.

Right now `WinningCondiotion` checks each count against its target with `==` on levels 7, 8, 9 and the default branch. If one count overshoots before the others catch up, that condition can never be true again. Each badge also decrements its `temp` value on every kill, so it drops below zero. I am changing these checks to `<=` and decrementing only while the `temp` value is above zero. Single-target levels keep equality, because there the count meets its target on the kill that ends the level. The existing test, `WinNeedsTheCountToEqualItsTarget`, pins down the overshoot-never-wins rule on level 1. That no longer states what we want, so I am replacing it.

The new test plays level 8 and records three Rino kills, which should leave the top badge reading "0". It then sets `Animal.stag` to 2, kills a Stag and runs past the 2 s delay. It asserts the completion dialog, child 17 of the manager, is active. Separately, `Animal` now calls `FollowElephant` after an attack stops the chase. So the lion test should assert that `follow` is true and that "Walk Run" is probably 5 after the first sensor touch.